Under Mono, where ServiceController throws NotImplementedException, our service helper reports every service as not installed, and stopping a service throws. The updater therefore cannot handle a prineTia service that is registered in Mono's registry with an ImagePath. A service that has a registry key with an ImagePath should count as installed and stopped there, so the update can go on.

Today ServiceIsInstalled catches NotImplementedException and returns false. The state query catches it and returns ServiceState.NotFound. StopService reads sc.Status with no guard, so on Mono the exception escapes. Mono has no service control manager, but its registry emulation still holds the service key. That key is what we already read and rewrite when we change a service's command line. So the right fallback is to treat a service as installed when ServiceInfo(serviceName_).exepath is non-null. Since nothing can actually be running under Mono, an installed service counts as Stopped. I want the catch to say this directly rather than adding a separate platform check, because the exception is the existing signal.

In StopService I wrap only the status read. I use an exception filter on ServiceIsInstalled, so a service that is not registered still lets NotImplementedException propagate, as the header comment promises. The later sc.Status and sc.Stop calls stay outside the try. They are reached only when the status read has already succeeded. I also update the header comment. A test should set MONO_REGISTRY_PATH to a temp folder and create a Services key with an ImagePath. It should then run the prineTia section of the updater and check that the files are extracted with a backup and that ImagePath gains the --db-path argument.